In the alert dialog creation method, a local variable is named `transform`, which hides the inherited `transform` member of the Unity component. The same kind of naming shows up elsewhere in the UI code. Readers and the compiler may be confused about which one is meant. Rename these locals to clear, non-shadowing names without changing behaviour.

The dialog creation method loads either the error or the alert prefab through `Resources.Load` as a `Transform`. It instantiates it and stores the result in a local called `transform`. It then picks a parent, using `UIMisc.GetVisibleUITransform()` in at least one branch, and passes the local to `SetupTransform`. Because `transform` is already a member name on Unity components, the local shadows it. That invites warnings and misreading, although the method seems to be static, since `SetupTransform` is `protected static`. I rename the local to `dialogTransform`, which matches its purpose and lines up with the `dialog` parameter of `SetupTransform`.

The page-number icon loop has the same pattern, where a local `gameObject` hides the component's `gameObject`. I rename it to `icon` there as well. Nothing else should change: the prefab choice, parent selection and the return of `SetupTransform`, which may be null, all stay the same. No new test is needed. Existing dialog and pager behaviour should just stay the same, and the code should compile without shadowing warnings.